Some exports from other tools put an empty servers element inside a group next to the server entries that sit directly under that group. Importing such a file should still bring in every server of the group, giving the same tree as when the empty element is missing. Also, a comment in the registered-servers test wrongly says the source page reads subgroups. It does not, and the comment should say so.

The import test feeds an export where the Prod group lists its servers inside a servers element, while its Web subgroup holds a server directly. The expected dump is "Top=TOP1,Prod{Orders=PROD1,Web{WEB1 (web), Shop=WEB1}}". Real exports can also carry an empty servers element beside such direct entries. My guess is that the reader takes the servers container when one exists and skips direct server children. If so, the Web group would come out empty. I still need to confirm that in the importer. I want the lookup to gather servers from both places, so an empty or partial container never hides its siblings. Picking one form over the other would only break the other layout.

The test change is small. I put an empty servers element before the Web group's direct server and keep the expected dump unchanged. That pins down both sides: the server is not lost, and the empty element adds no phantom entry. Separately, the registry test builds its tree from ServerInfo.GetRegisteredGroups the way the silent import does. The old comment said the source page reads groups the same way, which is wrong because that page leaves out subgroups. I am fixing the comment so nobody relies on the page to check subgroup handling.